The helpers in the MiveMex.Geometry namespace that turn a Box into aligned intervals are harder to read than they need to be. The box corners live in a list called `geoList` and are iterated as `g`, which says nothing about what they are. Calls like `ToList<Point3d>()` and `Last<double>()` repeat types the compiler already knows. I'd like these methods tidied so the names say what the values are and the calls read plainly. Behaviour must not change: every overload has to return exactly the same intervals as it does today.

The overloads of GetAlignedIntervalsFromBox each take the eight corners of a Box and project them onto a Plane. One uses ClosestParameter to get u and v and keeps one of them depending on ifX. One uses DistanceTo to get the signed height. One keeps both u and v. After projecting, each sorts its values and builds an Interval from the first and last entries. The nearby method that loops over geometry does the same with the corners of each bounding box. The logic is fine. The trouble is the naming: `geoList` and `g` suggest arbitrary geometry when these are always box corners. The explicit generic arguments on ToList, Last and First also add clutter without adding information.

I'll rename `geoList` to `corners` and the loop variable to `corner`. I'll drop the type arguments and let inference pick Point3d and double, which it does unambiguously, since GetCorners returns Point3d and the value lists are List<double>. Inside the lambda I'll keep the parameter name `x`. The variable `corners` is already the name used in the bounding-box branch further down the file, so this makes the file consistent with itself. I could also fold the sort-then-first/last pattern into Min/Max, or into one shared helper. That would shift this from a naming cleanup to a structural change, so I'll leave the algorithm alone. The inline comments on the u/v meaning and on signed distance stay as they are.

Edge cases: none of this touches control flow. GetCorners always yields eight points, so Values[0] and Last() still have elements. Indexing with [0] and calling First() still mean the same thing on a sorted list. The interval ends stay ordered low to high because of the sort.

The same kind of cleanup belongs in the sibling geometry files. There are opaque names like intervalX, which really holds distances, and aCorner/bCorner, which are really the min and max corners. There is minordistset and dividePts, which holds parameters, not points. There are also temporaries that are assigned and immediately returned. I'll treat those in the same spirit. A test should fix down behaviour, not names. For a rotated box against a known plane, each overload's intervals should match hand-computed min and max u, v and signed distance. The ifX flag should select u when true and v when false.